The Chinese comments in GemInforPanel have become garbled into runs of accented Latin symbols. Examples are the note above informationDisplay, the trailing labels on the attack, speed, range, kill-count and skill lines, and the headers above AttackModeModify, AttackModeDisplay and ClosePanel. Nobody reading the script can tell what each section is for. Several other UI scripts in the project have the same problem. The comments should read as proper Chinese again. The code, and what the panel shows the player, must not change.

GemInforPanel builds the gem detail view. informationDisplay loads the head sprite from "Gem/" plus the gem's Address. It then assembles the title with an optional code prefix and the attack-force text with coloured bonuses. After that come attack speed, range scaled by 50, attack type by category, kill count with a bonus capped at 90%, skill description, damage total, recipe conditions and the star tiers. The original author labelled most of these blocks with short Chinese comments, many of them trailing on the statement itself. Those labels are now garbled runs of accented Latin characters and cannot be read. The English comments added around them are fine, so the damage is limited to the Chinese text.

The cause is almost certainly a text-encoding mishap. The garbling looks the same in ModifyMaze, GreenLeaf, LiftingPanel, Information, GroundSkin and MazeSkin, which points to a tool or editor round trip over many files rather than a one-off typo. I don't try to recover meaning from the garbled strings themselves. I write the intended labels from what each block plainly does: 攻击力 on the attack-force line, 攻速 on both attack-speed branches, 攻击范围 on the range line, 攻击类型 on the attack-type lines, 总击杀数 on the kill check, 技能描述 and 合成条件 before those sections, 攻击模式切换事件 and 攻击模式显示更新 on the two mode methods, and 关闭貺石信息的面板页面 on ClosePanel. The sprite line gets 图, the grade line gets 貺石名称、编号, and the tier calculation gets 詳細資訊顯示等級.

The alternative would be to replace the Chinese with English, since English explanatory comments already sit beside most of them. I keep Chinese because the rest of the project's short labels are Chinese, and the companion scripts are getting the same treatment. Mixing languages file by file would be worse than restoring them consistently. I also keep the existing wording and placement, so reviewers see the fix as purely textual. The term 貺石 is unclear to me, but it appears consistently, so I leave it rather than guess at another word. The tier comment uses traditional characters while the others are simplified. I leave that alone as well, because unifying it is a separate decision.

The main risk is trailing comments that share a line with real code. The attack-speed string concatenation, the attack-range format call, the grade assignment, the kill-count condition and the num = gem.TotalKill / 10 line all carry a comment after the code. Every character before the // must stay byte-for-byte identical, including the colour tags and the "f2" and "f0" format strings. Otherwise a cosmetic change turns into a behavioural one. The file also has to be saved as UTF-8, ideally with a consistent BOM policy across the project, so the same round trip does not garble these comments again.

The other scripts need the same repair in the same pass: ModifyMaze's ClosePanel header, the purchase comments in GreenLeaf, GroundSkin and MazeSkin, the StoneStatus summaries and case labels, LiftingPanel's open, close, refresh and search headers, and Information's upgrade comments. It is probably worth searching the whole project for similar garbled sequences afterwards in case more files were hit.

There is no runtime behaviour to test, so verification is structural. The project should compile with no new warnings. A whitespace-insensitive comparison of the non-comment tokens in each touched file should show no differences. A quick check that each file decodes cleanly as UTF-8 would catch a regression. Opening the gem panel in play mode should show the same title, stats, kill bonus and stars as before.